The packet-building and report-writing code is cluttered with pointless conversions and dead locals. Computed byte values, such as the row index `j / 255` and the last-row length `countrowmod - 4`, are formatted as hex text and immediately parsed back. Several loops and logging blocks declare variables that are never read: an empty string, a space delimiter array and a `DateTime` taken from `DateTime.Now`. This makes the code harder to read and does needless work on every write. I want the same bytes sent to the device and the same log lines written, with that noise gone. The same cleanup is wanted across the sibling forms.

Today, when the signed config is split into rows, each row header stores `j / 255` and, for the last row, `countrowmod - 4`. Each value is produced by calling `ToString("X2")` on the int and then `Convert.ToByte(..., 16)` on the result. For anything from 0 to 255 that round trip returns the original number, so it is only a slow and obscure way to get a byte. In the write loop, `test` and `delimiter` are declared but never used. The two logging `try` blocks build a `DateTime`, assign `DateTime.Now` to it and never read it. The other forms carry the same patterns, including `Convert.ToByte("0x" + b.ToString("X2"), 16)` used on a value that is already a byte.

I'll replace the round trips with a direct `(byte)` cast and delete the unused locals. I considered `Convert.ToByte(int)`, which keeps a range check, but the surrounding code already writes literal bytes and assumes these values fit. A plain cast is the simplest form that matches that. There is one behavioral difference to keep in mind. Out of range, the old form throws: three hex digits overflow the parse, and a negative int formats to eight hex digits that also fail. In the default unchecked context the cast wraps instead. That would only matter if a config ran past roughly 255 rows or if `countrowmod` dropped below 4. I should check that the file-size validation earlier in this method rules both out.

Nothing else in the file needs to change, since the removed locals have no readers. The same edits go into the sibling forms so the behavior stays consistent. A test should build packets from configs of several sizes, including exact multiples of 255 and lengths just past one. It should compare `tempsigneddata` byte for byte against what the current code produces, and confirm the log file still gets the same lines.